The networking code declares exception variables in several catch blocks and never uses them, so the build emits "variable declared but never used" warnings. These bury real warnings and block a warnings-clean build. The warnings should go away, and error-handling behaviour should stay exactly as it is.

Several catch blocks in Galrarix.Net declare `Exception ex` and never read it. Some are empty, around the close of the LAN message server and network message service and around the `CometUtility.InvokeSendMessage` calls. One checks `completed` for null. The compiler warns on each of them. The same pattern appears in Galrarix.Net.Sockets, where some handlers are empty and others call `this.Close()` and `RaiseFileProgressEvent` without using the exception. I fix both files together so the warning class goes away across the assembly.

The cleanest fix is to keep `catch (Exception)` and drop only the identifier. I could switch to a bare `catch`, but that also catches non-CLS exceptions and changes semantics slightly. Logging `ex` would be a behaviour change that belongs in a separate decision. Since no handler body changes, nothing needs a new test. The check is a build with no unused-variable warnings for these blocks, and the existing tests should still pass.